When a lesson block is dragged within the same row of the timetable grid, or when a lesson that has no day and hour yet is dropped, the drag-and-drop forms still run the older placement-suggestion routine. The suggestion forms and the other grid forms should all use the newer suggestion routine instead, so that every path that proposes a new time for a lesson behaves the same way. What stays the same: the arguments passed in and the temporary forcing of gintSIKO to 1 with its restore. The comments should also name the routine actually called.

In this form the drop handler fills TeDDD from the target cell. If the source day or hour is zero or less, it resets TeDDS to 0/0. There are three same-row cases, selected by _Option1_0, _Option1_1 and _Option1_2, which compare teacher, class or room. Each case sets TEACHTeNA's destination day and hour to 0 and saves gintSIKO into gintKAKUmae. It then forces gintSIKO to 1, calls sTeianGO with TEACHTeNA, TenaARI, AnnNo and AnnNo2, and restores gintSIKO. The reassignment paths further down reuse the same block only when the source was 0/0. Otherwise they mark the destination cell in TenaARI.iNM as 99 and stop.

The need is consistency. The same call pattern appears in the other grid forms and in the suggestion form, and all of them should probably reach the newer STeianGONext routine, not sTeianGO. If one form were left on the old routine, the same drag would produce different proposals depending on which window the user works in.

I could make sTeianGO forward to the new routine and leave every caller alone. I prefer to change each call site explicitly. That way the comments describing the 0/0 flow and the gintSIKO save and restore name the routine that actually runs, and the old entry point can be judged on its own later. The change stays a rename at each call. It uses the same four arguments, the same zeroed intDDD/intDHH, and the same surrounding save, force and restore of gintSIKO. I still need to confirm that STeianGONext takes the same parameters with the same ByRef semantics, because callers read AnnNo and AnnNo2 after the call. The suggestion form, for example, compares AnnNo with i and then calls a second time with gintSIKO set to ax.

There are several edge cases. One is a source that is only half placed: one of day or hour is zero or below, so it is normalised to 0/0 and must still take the suggestion path. Another is the three reassignment branches, where the 0/0 check decides between calling the routine and writing 99 into the destination cell; that else branch must stay untouched. The restore after the call must be preserved in every spot. One form relies on On Error Resume Next so the restore runs even if the call fails, and the new routine should not change that expectation.

Beyond this file, the same substitution is needed in frmTenall2, in frmTenav3, in frmTEIAN's cases and in the other frmTenav2 partial. The summary and inline comments there mention sTeianGO and should be updated to match. It is also worth searching for any remaining sTeianGO callers, so that none is missed.

A test should drag a placed block within its row under each of the three option buttons and check that the proposal comes from the new routine. It should check that AnnNo and AnnNo2 are filled, and that gintSIKO afterwards equals its value before the drag. A second case should drop an unplaced (0/0) lesson onto another row, confirm the reassignment and check that the suggestion runs. A third should drop a placed lesson onto another row and check that the destination cell is set to 99 without any suggestion call.